The time-split control's read-only mode does not actually stop editing. While ReadOnly is on, Ctrl+Delete still removes the selected period and Ctrl+Space still inserts one, and the period sections the control creates do not pick up the read-only state, so they can still be edited. A read-only timeline should only allow viewing and selecting. Separately, inserting a period at the very start can leave the selection highlight on the wrong section. The selection should always follow the shifted positions.

Right now the control builds GraphTimeSect instances in two places: the insert path and the bulk rebuild loop. Neither one copies the control's ReadOnly value onto the section. The key handler also acts on Ctrl+Delete and Ctrl+Space with no check beyond e.Control. I plan to set sect.ReadOnly = ReadOnly wherever a section is created, and to add !ReadOnly to both shortcut conditions. Arrow-key navigation stays allowed, because selecting is not editing. AddAt and DeleteAt stay callable from code. The guard belongs on the user input path, not in the methods themselves.

The selection issue is in how AddAt and DeleteAt force a refresh. They assign SelectedIndex = -1 and then the real index. The existing comment says -1 clamps to 0 on a non-empty list. So when the target index is 0, the second assignment is not a change, and IsSelected is probably never reapplied to the sections whose indices just shifted. Writing the backing field _SelectedIndex = -1 directly skips the clamp and any side effects of the setter. The following assignment then always counts as a change. The comment needs rewording to match.

Toggling ReadOnly after sections already exist also has to reach those sections. That probably lives in the property setter, which I still need to check, and the section class needs a ReadOnly that blocks its own mouse editing. Tests should cover these cases: in read-only mode, Ctrl+Delete and Ctrl+Space leave the count unchanged. Newly added and rebuilt sections report ReadOnly. Inserting at index 0 and deleting index 0 leave exactly one section selected, and it is the right one.